When a user toggles the column bars (topicbar, sidebar, topbar, bottombar), the Fennevel, Minya and FullWidth wrappers have all of their column settings replaced by whatever the incoming column data holds. That includes widths, paddings and order. Layout values saved in the project's style-wrapper file are silently overwritten. Toggling a bar should change only which bars are active, and everything else stays as saved in the project. The wrapper's documentation should also describe this narrower role.

Right now `UpdateTcs` takes a `TcsData` and picks a wrapper branch: Fennevel, Minya or FullWidth. Each branch loads the props from `Settings.MyProjectWorkPath` plus the wrapper's `style-wrapper.css.dat` file through `FillData`. It then assigns `ColumnData = e.Clone()`. The comment says other saved settings are kept, which is true of the non-column settings. The column block itself, though, is thrown away wholesale, so saved widths, paddings and order are lost whenever `e` carries different values. The summary even advertises that `e` supplies bars, widths, paddings and order.

I want `e` to be authoritative only for the four flags: `TopicbarActive`, `SidebarActive`, `TopbarActive` and `BottombarActive`. In every branch I'll copy just those four onto the `ColumnData` that `FillData` loaded and leave the rest untouched. I considered cloning `e` and then restoring widths from the loaded data. That means listing every field I want to keep, and any field added later would be clobbered by default. Copying the small, fixed set of flags is easier to get right. The same four assignments go into each branch so the wrappers behave alike. The summary and the inline comment need rewording to match.

One thing still needs a look: whether `FillData` always leaves a non-null `ColumnData` when the saved file is missing or fresh. The old code never dereferenced it, and the new code does. There is also an existing test asserting that a `SidebarWidth` typed into the column selector's grid reaches `ProjectData` and `command.dat` through this path. That contradicts the new contract, so it goes. A replacement test should pin two things: toggling a bar flips that flag on the wrapper, and a saved width survives the toggle.